When ShowQuestionMessage is called with an ID that has no message defined, it shows the "message not found" box with a single OK button, and the call still returns true. A caller cannot tell that from a real confirmation. An unknown ID should make the question answer false, because nobody actually agreed to anything.

In the message-display code, any ID outside the known categories falls through to the last branch. That branch returns whatever MessageBox.Show gives back for the "MessageNotFound" text. The box is built with OK only and the Critical caption, so the only button the user can press produces OK. ShowQuestionMessage then turns that into true, and a missing resource silently counts as consent. I'll keep showing the box exactly as it is, with the same text, caption, Stop icon and default button, but return DialogResult.None from that branch instead of the box's result. That still needs a look at how ShowQuestionMessage maps results, but it probably treats None as false. I'd rather do it this way than special-case the ID in ShowQuestionMessage, because the fallback branch is the one place that knows no real question was asked. I'll add a short comment there saying why None is returned.

Other callers of this path may rely on getting OK back, so I need to check them. In the existing test, the X9999 row of BoxFollowsCategoryAndConfiguredButtons expects the caption "重要", the not-found text, OK buttons and the Error icon. Its expected answer has to flip from true to false. The remaining assertions in that row should stay unchanged, which confirms the box itself is untouched.